In the access control display options, picking the tile layout does not show the tile option as selected. The tile cell's selected state is tied to a different layout value than the one the tile command sets. The choose, reset and highlight paths should all use one clear value per layout, so the highlighted option always matches the layout actually in use.

Right now OnChooseListViewCommandExecute sets DisplayOptionsData.CollectionViewingMode to CollectionViewingMode.ListView, and the reset-to-defaults path does the same. OnChooseTileViewCommandExecute sets TileView. The tile cell in the options page is built with CreateSelectableDataCell and passes CollectionViewingMode.Thumbnails to the enum-to-bool converter. So choosing tile writes TileView while the cell checks for Thumbnails, and the tile option never lights up. The enum probably has overlapping members for the same layout. I want to settle on two plainly named members, List and Tile. Then I point the list and tile commands, the reset code and the tile cell all at them. I could instead just change the cell to TileView, but that would leave the duplicate value in place for the next mismatch.

Other code, such as the collection views that pick a template from this value, probably still uses the old names and has to move too. The compiler will find those once the old members are gone. I still need to check how the display options are persisted. If the mode is stored by name, a saved ListView or TileView would no longer parse and may need a fallback to List. A test should choose tile and check that the tile cell's converter returns true and the list cell's returns false. It should also check that reset returns the mode to List.